The state dump used to observe a running level lists guards and playing sounds, but not objects spawned during play, such as the ice tool created by the new ice button. Placed tools should appear in the dump with their positions so UI-driven tests can check them.

Right now the dump adds a line per active guard, giving its enemy state, x/z position and yaw. It then reads the audio root and lists the indices of children whose AudioSource is playing. Anything created at runtime through Instantiate is missing. Now that the ice and step skills are reached by clicking IceBtn and StepBtn rather than by calling Player methods directly, a snapshot of the world is the natural way to see what the click produced. Instantiated objects get the "(Clone)" suffix on their names, so matching that suffix catches every spawned item without my listing each prefab type. I emit "item name at=x,z" using the same F formatting the guard lines use.

There are caveats. FindObjectsOfType<Transform> probably skips inactive objects. A clone's children don't carry the suffix, so only the root is listed. The order of the results is probably not guaranteed, which matters if snapshots are compared as whole lists. It is also worth checking whether guards or other scene pieces are themselves clones, because then they would be reported twice. A test should click IceBtn on level 1-1 and assert that an item line for IceTool(Clone) appears at the expected coordinates.